The method that formats a value to three significant figures for display has local variables named str2, str3, num and num2. These names say nothing about what the variables hold, so the padding and rounding logic is hard to follow or review. The method and its neighbours in the same area should use names that describe their role, such as the returned text, the numeric value and the decimal point position. The formatted output must stay exactly as it is now, including the empty string on failure.

The method takes a string and converts it with Convert.ToDecimal. It rounds it through SignificantFigure(…, 3), which comes back via ToString and another ToDecimal. Zero becomes "0". A value with a fraction and a nonzero integer part is padded to two fraction digits. A value below one in magnitude keeps its rounded text. An integer whose magnitude prints as a single character gets "." and zeros, so 5 becomes "5.0". Any exception yields "". None of that is wrong. The trouble is that str2 holds the result, str3 the working text, num the decimal value and num2 the index of the point. A reader has to trace each one to know what it is.

I am renaming them to result, text, value and pointIndex. The plain renames make the logic readable without touching behaviour. I could also fold the branches together or drop the redundant reassignment of text in the below-one branch, but that risks changing output for edge cases such as negative numbers or culture-specific separators. So I keep the structure and every comparison as it is: length < 2, the Split('.')[0] == "0" check, the IndexOf(".") lookup. The two loops that reuse the name length stay separate, since they sit in different branches and do not conflict.

Related handlers in this area have the same vague names, so I rename them in the same pass: str1 to lineName, str and str2 to nodeText and taskText, arg1 and arg2 to sender and info, i1 to depth, num to cellVelocity. Only local names and parameter names change, so callers should be unaffected. A test should pin down the current outputs: "0", "5.0", "12.30" for 12.3, "123", "0.0123" for 0.01234, negatives, and "" for text that does not parse.